The engine test file has grown scenarios that don't belong at this level. One checks that an instantiated rig's LookAtTarget follows its own copied target until destroyed. Another loads GameProperties and the quality settings service and carries them through a level load. These overlap with what the game-level suites are meant to cover, and they make the engine tests slower to read and maintain. I want this file trimmed to focused engine behaviour, alongside similar pruning in the other test files. The remaining tests should stay green, and no imports should be left unused.

Right now EngineTests has two broad scenarios. InstantiatedRigLooksAtItsOwnTargetInUpdateUntilDestroyed builds a rig with a LookAtTarget and a child target, then clones it with Object.Instantiate. It asserts that the clone's Target is remapped to the clone's own "Dot", runs a frame to compare forward vectors, destroys the copy and checks null semantics. GamePropertiesAndQualitySettingsLoadFromResourcesAndSurviveALevelLoad registers the boot and game levels, loads GameProperties, starts a QualitySettingsService, loads GAME_LEVEL, and checks that a plain scene object dies while the quality object survives. Both mix several engine features with game code, so they sit awkwardly in an engine-level suite.

I'll delete both facts and leave MovementButtonReappearsThroughInvokeWhileItsObjectIsInactive and the other focused tests alone. Rewriting the two scenarios into smaller pieces is possible, but the aim is pruning, not new coverage here. The same pruning is happening across the NGUI, localization, Telbeto, JSON and action test files. StartTests gains a few assertions on the startup flow: the top board title, and a won repeatable mission staying locked by its timer after a restart. Some of the dropped coverage probably lives on at that level, though I'm not claiming it replaces these two scenarios one for one.

Once the quality settings test is gone, QualitySettingsService was probably the only thing in this file that needed the Services namespace, so the `using Services;` line should go. Before removing it I need to confirm that no remaining test in the file refers to another type from that namespace. UnityEngine, Xunit and Zenmetor.ContractKiller3 still look needed by the surviving tests, and I'll keep them.

There is nothing new to pin down in this file. The check is that it still compiles without the Services import, and that the remaining engine tests pass with Engine.Reset and rethrowExceptions behaving as before. I should also make sure no shared helper elsewhere in the file relied on LevelLoader or GameProperties setup that the deleted test provided.